Capturing an institution's details repeats, step for step, the logic that person capture already shares for finding or creating the client's insured life on the temporary quote. Both kinds of client should get their quote life through one common path, so the behaviour cannot drift apart.

Right now the person-detail base class has a protected GetQuoteLife. It fetches the temporary quote, looks up the insured life for CurrentPerson, and otherwise builds a new InsuredLife. It runs an optional relation initialiser, then calls QuoteService.InitialiseLife. The institution's InitWorkItem inlines those same steps against CurrentInstitution, minus the initialiser. The helper cannot be reused because it is tied to CurrentPerson and lives in a person-only class.

I'll move it up to the shared ManageQuotes base class, which is probably the common ancestor of both work items, though that needs checking. I'll pass the Client in explicitly rather than adding an abstract property, which keeps the helper simple. Person callers pass CurrentPerson and keep their initialisers; the institution passes null. Behaviour should not change: a missing quote gives null, an existing life comes back untouched, and errors keep going into ErrorList. The person base class can then drop its now-unused usings. Tests should cover both client kinds for the cases of no quote, an existing life, and a new life that gets InitialiseLife.